The shared data-definition interface in Unique.Utilities has been reshaped. Table name and field list are exposed under new member names, it now asks for meta properties, and it no longer carries the description or visibility members. The call pickup group schema classes still bind to the old member names and no longer compile. Update CallPickUpGroup, CallPickUpGroupMember and CallPickUpGroupDataSync so they satisfy both the data-definition and database-schema interfaces again. Their public surface, table names, field lists, action class, descriptions and visibility must stay as they are, because callers and ad-hoc reporting rely on them.

Each of the three classes in this file (CallPickUpGroup, CallPickUpGroupMember and CallPickUpGroupDataSync) implements two interfaces. The database-schema interface is satisfied by GetMetaProperties, Description and VisibleToUser. The data-definition interface is satisfied by TableName and DBFields. TableName returns the class's TblName. DBFields lazily builds the field collection through GetFields and caches it in m_DbFields. GetMetaProperties returns a MetaSchemaProperties whose only action class is EN_Switch.ActionClassSwitch.

The problem is that IClsDataDefinition no longer matches these Implements clauses. Its table member is now TableOrViewName and its field member is now DataFields. It also declares GetMetaProperties. In the sibling MM tables, the Implements clauses for Description and VisibleToUser against IClsDataDefinition have to be dropped, so those members have probably left that interface. The clauses here still point at the old names, so the build fails.

I want to keep the class members named TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. VB lets a member implement an interface member under a different name. Renaming the properties themselves would force every direct caller of these classes to change, and it buys nothing. Likewise, GetMetaProperties already returns exactly what both interfaces want. So I give the one existing function two Implements targets, the schema interface's GetMetaProperties and IClsDataDefinition.GetMetaProperties. The other option is a second, duplicated function. That would risk the two copies drifting apart on the action class.

While I'm in these clauses, I also clean up how the interfaces are qualified. The old clauses use the partial form Utilities.IClsDatabaseSchema and Utilities.IClsDataDefinition. CallPickUpGroupMember's class header names Unique.Utilities.IClsDatabaseSchema outright. In the MM files, the same schema interface is moving from Unique.CAIRS.Common.IClsDatabaseSchema to the bare name. I'll follow that pattern and reference the schema interface unqualified. It should then resolve the same way it does in those files, probably to the CAIRS.Common one, though I need to confirm that the name resolves without ambiguity from this namespace. The data-definition interface I'll spell fully as Unique.Utilities.IClsDataDefinition. That way the partial "Utilities." lookup can't silently bind to something else. The class-level Implements lines for CallPickUpGroup and CallPickUpGroupDataSync need the same check as the one I'm changing on CallPickUpGroupMember. If they still name the schema interface through Unique.Utilities, they have to match the member clauses.

Description and VisibleToUser here already implement the schema interface and not IClsDataDefinition, so they only need the shorter qualification. Their values must not move. Per the comments, CallPickUpGroup is the table shown for ad-hoc reports. CallPickUpGroupMember returns False, and CallPickUpGroupDataSync returns False. Each description string also stays unchanged. The intercom member file gets the identical treatment. Other schema classes that implement IClsDataDefinition will probably fail the same way and still need a look. So will any code that reads TableName or DBFields through an IClsDataDefinition reference, since it must switch to the new names.

A test should check three things for each of the three classes. First, cast an instance to IClsDataDefinition and confirm that TableOrViewName equals TblName. Second, confirm that DataFields returns the same cached collection instance as the class's DBFields, across repeated reads. Third, confirm that GetMetaProperties, called through either interface, yields a single action class equal to ActionClassSwitch. It should also pin VisibleToUser and Description through the schema interface, so the visibility split between the group table and its member and data-sync tables stays as it is.